Some local variables and parameters in the absence view model and the API service layer have names that mislead. One variable is called `day` but holds a lesson length in minutes. Another is called `item2`. A `SetVerified` parameter is called `jsonString` but is a `TimetableItem`. This makes the code hard to read and easy to misuse. The names should describe what the values are, and behaviour must stay exactly the same.

In the too-late handler, the view model takes the selected timetable, subtracts `StartTime` from `EndTime`, casts the total minutes to int and stores the result in `day`. That value is then passed as the upper bound to `Dialog.ShowTimeDialog`, with 0 as the lower bound. The comment right above it says the limit is the lesson length, so `day` contradicts its own comment. I'll rename it to `lessonMinutes`. In the note-creation path, `item2` is the `TimetableItem` taken from `SelectedTimetableWrapper`. It sits next to `item`, the absence wrapper, which makes the two easy to mix up. I'll call it `lesson`, since it is the lesson the note gets attached to.

These are purely local renames, so I only have to update every use inside each method. For `item2` that means the three property copies into the new `TimetableItem`. The `SetVerified` parameter rename touches the interface and its implementation together. Parameter names in C# matter to named-argument callers, so I still need to check for any call that names `jsonString`. No logic changes and no new tests are needed. The existing tests should pass unchanged, and a build confirms nothing was missed.